In the HoleInOne data objects, several methods copy the `quotationId` field into a local with an inconsistent, misspelled name (`QuotationuId`, `quatationId`), and other locals have misleading names. This makes the code confusing to read and maintain. Tidy these names without changing behaviour.

`GetEntryQuoteDetails` copies `quotationId` into a local `QuotationuId` and passes that local to `AddInParameter` for `spGetEntryDetails`. The copy adds nothing. The field never changes between the copy and the call, so the field can be passed directly. Sibling methods do the same thing with a local `quatationId`, which echoes the misspelled stored procedure parameter name. Elsewhere, `totLiability` feeds `@TotalDuetoFENNORO`, and a command named `attendanceDbCmd` runs `spPopulateLiabilityLevels`. Both names mislead the reader.

I am dropping the locals and renaming variables to match what they hold. I am not "fixing" the parameter strings. `@quatationId` and `@QuotationId` must match each procedure's declared name exactly, so those literals stay as they are. Nothing else changes: the same values go to the same parameters. Tests that check each procedure still receives the quotation id and the same computed total should pass unchanged.